A btn_lbl button does nothing when tapped on its face, because the label covering the control swallows the click and mouse events. Taps anywhere on the button should reach the control's own Click, MouseDown and MouseUp handlers, so that the buttons respond as users expect.

Right now btn_lbl sets the label's BackColor and ForeColor from col_back and col_fore, and the label fills the whole control. WinForms delivers a mouse event to the child control under the pointer. So a click or press on the label raises lbl.Click, lbl.MouseDown and lbl.MouseUp, never the UserControl's own events, and whatever form code is subscribed to btn_lbl's Click never runs. I could make every form wire up the inner label, as the Restaurant form now does for its frames and labels. But that puts the burden on each caller, and lbl is internal to the control.

It is cleaner to forward inside btn_lbl. Handlers on lbl.Click, lbl.MouseDown and lbl.MouseUp call OnClick(e), OnMouseDown(e) and OnMouseUp(e), which raise the control's events with the label's arguments. MouseEventArgs coordinates are relative to the label, but since it covers the whole control they probably match. A test should check that clicking the label raises btn_lbl.Click exactly once.